The cached NEWS lookup dictionary can return entries from a different entity or database than the one currently active. If the active entity changes and the NEWS list is reloaded first, later dictionary lookups still serve the old data. Fetching with explicit criteria also changes which database the cache believes it holds, and a caller running at the same time as a rebuild can see a half-filled dictionary. Lookups should always match the currently active entity and should never expose a partly built dictionary.

NEWSInfoList keeps three static fields: _list, _DTB (the entity code the cache belongs to) and _dic. GetInfoListAsync reloads _list and updates _DTB when it decides the cache is out of date, but it leaves _dic alone. GetInfoDicAsync rebuilds only when _dic is null or _DTB differs from EntityInfo.GetMasterEntityCode(typeof(NEWS)). So if the entity changes and GetInfoListAsync runs first, _DTB already matches, _dic is non-null, and the dictionary from the old entity is returned. The fix is to clear _dic whenever the list is reloaded, so the dictionary always follows the list.

The data portal fetch also writes _DTB = criteria.DB. That is a side effect on the shared cache key from a fetch that may use arbitrary criteria and may not populate _list at all. It can mark the cache as belonging to a database it does not hold. The fetch only needs the value to build the default SELECT against pbs_CRM_NEWS_ plus the DB code, so it should use criteria.DB directly. Setting _DTB stays the caching path's job.

GetInfoDicAsync currently assigns a new empty dictionary to _dic and then fills it. Any concurrent caller in that window gets an incomplete map. I'll build into a local and publish it to _dic only when it is complete, returning the local. This is not full locking: two callers may both rebuild, but each gets a complete dictionary, which is acceptable for a read-only cache. A lock around an await would be heavier and isn't needed here. Tests should cover three things: switching the master entity code, then calling GetInfoListAsync and then GetInfoDicAsync returns entries for the new entity; a fetch with explicit criteria.DB does not change what the cached list and dictionary report; and the dictionary stays case-insensitive and skips duplicate keys.